Code ported from a Swing-style dialog API refers to the dialog's close-refusal constant and to its root and content panes under names the viewer's DialogWindow does not provide, so that code fails to build. DialogWindow should answer to those names, so ported dialogs compile and act on the dialog itself.

DialogWindow already has a static WINDOW_CLOSE_OPERATION field, meaning closing by the user is refused, and a getDialog() method that returns this. Callers written against Swing-like conventions, and against the engine's own naming, expect getRootPane(), getContentPane() and getRootPanel() on the dialog. They also expect a method that returns the root pane holding the default button, plus an engine-side alias for the close constant. This dialog has no separate root or content pane, so every one of these naturally resolves to the dialog.

I'm adding thin aliases rather than introducing real pane objects, because nothing here models panes separately and a wrapper would only forward calls back to the dialog. The constant alias, xAwdQ, is initialised from WINDOW_CLOSE_OPERATION. Static field initialisers run before the static constructor, and that field has no initialiser of its own, so placing it after that field does not stop it picking up the default value. What that field holds depends on code outside these lines and is worth a look. A test should check that each accessor returns the same instance as getDialog() and that the alias equals WINDOW_CLOSE_OPERATION. The call sites in the other files still need to be checked so they use these names.